After the library browser view is closed, its wrapper instance keeps listening to frame view events and primary-project switches for the rest of the process. Closed browsers stay alive and keep reacting, and each reopen adds another listener. Separately, opening any unrelated view, such as a tool window, disables the browser. Closing the browser should stop all its reactions, and only editor views should be able to disable it.

Right now the constructor of LibraryBrowserWrapper hooks ViewOpened and ViewClosed on SystemInstances.Engine.Frame, and the comment there says nothing in the class ever unhooks them. Its BeforePrimaryProjectSwitched handler on SystemInstances.Engine.Projects is probably hooked somewhere in this class as well, and I should confirm that. The frame and project service hold these delegates, so every wrapper that is ever built stays reachable and keeps running its handlers after its view is gone. The cleanest time to detach is when the frame reports that this view itself is closing. So at the top of ViewClosedHandler I check whether e is non-null and e.View is this instance by reference. If it is, I remove all three handlers and return early, so a dead view never runs the rest of the close logic. Removing with freshly constructed delegates works because delegate equality compares target and method. I also need to update the constructor comment to match.

In ViewOpenedHandler, the final else branch currently sets Enabled to false for every opened view that fails the first condition, including non-editor views. I narrow that branch to views that are IEditorView, so other views leave the state alone. Tests should check three things: after the wrapper's own view closes, frame and project events no longer reach it; closing some other view still runs the normal visibility logic; and opening a non-editor view leaves Enabled unchanged.